The view-model source files carry `using` directives that nothing in them references any more. In this ScreenBlocks presentation file, for example, these are the ScreenBlocks Details namespace and `Telerik.Windows.Data`. They add noise, trigger IDE/analyzer warnings and hide the real dependencies. Clear them out so the imports reflect what each file actually uses.

This file in the ScreenBlocks.Presentation namespace imports `SolveLix.CodeCruiser.ViewModels.Data.ViewModels.ScreenBlocks.Details` and `Telerik.Windows.Data`, and I believe neither is referenced any more. They are probably leftovers from code that was moved or rewritten. The same pattern runs through other view-model and property files: stale imports of `EditorAttributes`, `QueryResults`, `DataCommands`, `ValidationRules` and similar namespaces. I am doing this as one sweep rather than file by file.

Deleting the directives is purely a compile-time change with no runtime effect, as long as nothing in the file still resolves through them. The risk is an extension method or attribute type that only comes in via one of these namespaces. The Telerik one especially still needs a look, because its data extensions could be picked up silently. The check is simply that the solution still builds cleanly and the analyzer no longer flags unused usings. The existing tests passing unchanged is the right guard, and no new test is needed.